When a claim switch address is configured, claims are sent directly to that switch, yet the claims check still demands the local rsiwcomm program. On machines without it, the check fails and blocks claims that could actually be sent. The check should pass when that address is configured.

Today RSISetting returns true only in three cases: when ActiveTransmission is "relayhealth", when an rsiwcomm process is already running, or when it can find and launch rsiwcomm.exe in RSIDirectoryPath. It returns false when that folder is empty or the executable is missing. ClaimProcess.ClaimSwitch can already send claims on its own to the switch named in the ClaimSwitchAddress app setting. The check never looks at that setting, so a store that uses it but has no rsiwcomm gets refused for no reason. Starting rsiwcomm in that case would also be pointless.

I add a check before the process lookup that reads ClaimSwitchAddress from AppSettings and returns true when the value contains ":". I am assuming ClaimSwitch expects the address in host:port form. A missing setting is treated as an empty string, so it falls through to the existing rsiwcomm path. A value without a colon also falls through, which keeps the current behaviour when the address is partial. I update the summary comment to match. Tests should cover three cases: with an address present, the check returns true and no process is started; with the setting missing or blank, the behaviour is unchanged; the relayhealth case still comes first.